When research that changes a process time or process cost is applied, the cached animation speeds, process ticks and process costs for the affected equipment are cleared only if the research belongs to the player. Competitors who complete the same research keep stale cached values, so their equipment goes on running with the old timings and costs. The caches need to be cleared whenever such a yield is applied, for any owner.

In the yield-applying loop of ResearchData, an intValue yield adds its change to intValuesById. It then splits the id on '.' and, for "process_time.<spec>" or "process_cost.<spec>", removes the spec's entries from cachedAnimationSpeeds, cachedProcessTicks or cachedProcessCost. All of that invalidation sits inside an isPlayer check. But intValuesById is updated for every owner, so when a non-player's research changes a value, its caches still hold numbers computed before the change. The simplest fix is to drop the isPlayer guard and always invalidate. Removing a key that is not cached costs nothing, so I see no reason to keep any condition around it. While I'm in here I'll also even out the mixed tab and space indentation.

The id after the dot still goes through the equipmentSpecsById indexer, which throws if no equipment spec has that id. That was already true for the player, but now it also affects competitor research data. So research data should probably be checked to make sure every process_time and process_cost id names a real spec. A test should apply a process_time yield to a non-player ResearchData and check that its cached process ticks and animation speed are recomputed from the new value. It should do the same with a process_cost yield and cachedProcessCost.